Several tests pick an item from the main menu by copying the same wait, pad push, forced selection and confirm sequence. Each copy drifts, for example in how long it waits after confirming. Every test should reach a chosen main-menu item the same way, stated once.

Right now SignInFromTheMainMenuConnectsTheServices, MoreGamesListsTheFourGamesOpensALinkAndBackMarksItUsed and the options test in MenuTests each run the same script. It waits 90, pushes LeftStickY, which probably hands menu control to the pad, and waits 10. Then it sets host.game.menu_selection directly and presses Action1. The only differences are the index and the final wait: the sign-in test waits 30 and the other two wait 60. Three hand-written copies of a timing-sensitive sequence will fall out of step.

I'll add an extension method next to the existing Run extension in TestHost that takes the selection index, and have each test call it. I'm standardizing on the longer 60-frame wait. That gives the sign-in test more time than it had, which should only help its asserts on GameServicesActive and google_signing_in, though I still need to run it to confirm. I'm keeping the direct write to menu_selection rather than stepping the stick down, because that is what the tests already rely on. The existing assertions stay as they are and serve as the check.